After an update check on the app update page, the update badge and the status message don't refresh. The version is found, but the badge and the text ("update available" or "app is up to date") keep their old values until something else redraws them. Both should change as soon as a check sets or clears the available update, including when the check fails.

The check in AppUpdateViewModel has three exits. When an update is found it sets AvailableUpdate to the data. When none is found, and when the check fails, it sets AvailableUpdate to null. Each exit raises PropertyChanged for IsUpdateAvailable and AvailableUpdate, then calls UpdateCommandStates. ShowUpdateBadge and UpdateNotificationMessage probably derive from AvailableUpdate or IsUpdateAvailable. They get no notification of their own, so bindings to them never re-read. The smallest fix is to raise those two names next to the existing notifications in all three exits. Making the AvailableUpdate setter raise its dependents would be tidier, but I haven't confirmed how BaseViewModel's setter works, and the current code already notifies explicitly at each exit. I'll keep that style.

The failure path needs the same treatment, or the badge could stay on after an error. A test should subscribe to PropertyChanged and record each property's value when it is raised. After a newer version is published, it should see ShowUpdateBadge=True and the message "⚠️ Доступно обновление: 2.0.0". With an equal or newer installed version, it should see ShowUpdateBadge=False and "Приложение актуально".